The offline staff list keeps its own copy of the offline PIN outcome enum and verdict record, while the authentication service declares an outcome enum of the same name and a duplicate storage interface. The two sets drift apart and callers cannot tell which one they get. The list also answers NotEnrolled when it simply holds no entry for a staff id, which reads as a missing PIN enrolment. I want one shared outcome set, with its own outcome for "this id is not on the list", used throughout.

Right now the offline staff list declares OfflinePinOutcome (Ok, WrongPin, LockedOut, NotEnrolled, Expired, with fixed wire numbers 0 to 4) and OfflineStaffVerdict itself. The auth contracts declare another OfflinePinOutcome that already carries cases like NotThisDevicesSession. They also repeat IOfflineStaffListStorage. Two enums under one name in different namespaces is the real problem. Any code importing both gets an ambiguity, and a verdict from one cannot be compared with the other without a cast.

I'll drop the local enum and record here and keep the storage interface in this file, because the list is what owns that blob. The contracts copy of the interface goes. The shared enum gains NotListed for "no entry on the list" and OtherUser for a stored session that belongs to someone else. The check returns NotListed in both of its "no entry" paths. One is a cache held for another organization, which must still look exactly like an unknown id so it never shows whether the id exists there. The other is a lookup that finds no entry. The interface doc comment changes to match. OfflineStaffVerdict probably has to move next to the shared enum, and I need to confirm where it ends up.

Dropping the local enum also drops the comment that fixed the wire numbers. I need to check whether any stored or sent value depends on them, since the shared enum's ordering may differ. Tests should pin down several cases: a cross-organization cache returns NotListed with 0 attempts and no user, an unknown id returns NotListed, and a locked account still reports LockedOut ahead of lookup.